Consumable spawn rates ignore how many sheep the flock has. Any count between the configured minimum and maximum counts as zero, so the rate stays purely random until the flock reaches the maximum. The rate should rise gradually as the flock grows, because that is the design intent.

Right now, in ConsumablesSpawnManager, _val comes from (sheepCount - data.minSheepForSpawnRate) / (data.maxSheepForSpawnRate - data.minSheepForSpawnRate), and both sides of that division are ints. The sheep term therefore truncates to a whole number. With min 1 and max 10, five sheep give 4 / 9, which is 0, so _val is just Random.value / 2 until the count reaches the max. The nearby comment says the sheep share is meant to be half the influence, and that only works if the term is a fraction.

The fix is to cast the numerator to float before dividing, so the term for five sheep comes out near 0.44 and is then averaged with Random.value. I don't want to change the fields' types, because other code probably reads them as ints. Counts outside the min–max range give values below 0 or above 1, and truncation may have been hiding that. Whether that needs clamping still needs a look. A min equal to max is also worth checking, because with float division it yields infinity or NaN instead of an exception. A test should check that a count midway between min and max gives a fractional sheep term.